The "reset activation id" menu action does not behave correctly. On machines that do not use the Flexera path it can fail outright. Even when it runs, the features shown afterwards may not be freshly worked out from the connected scanner. Resetting should always succeed and leave the displayed features matching what the scanner reports.

Right now OnResetActivationIdClick clears DeviceInfo.Current.FlexeraActivationIds unconditionally. Only the Flexera path holds that collection, so on other setups it is probably null and the clear throws. After clearing, the handler only calls ResumeAccessDetermination and copies AvailableSoftwareFeatures into ActivatedFeatures. Nothing restarts the determination, so the features it copies probably still reflect the earlier state and not a fresh evaluation. I'll make the clear null-conditional. Before resuming, I'll call StartAccessDetermination with the sensor id from GetEEPROMSensorID, so the determination runs again from the beginning.

StartAccessDetermination is private in the scanner class, so it has to become internal. I prefer that to adding a new wrapper method, because the existing method already takes exactly the sensor id I have at hand. I also need to check that calling it and then ResumeAccessDetermination in a row is a valid sequence. A test should check two things: a reset with null FlexeraActivationIds does not throw, and after a reset ActivatedFeatures equals what the scanner reports from a fresh determination.